The object-conversion helpers in Utils handle short, among other types, but have no byte conversion. So callers must write their own range checks before casting. We also want a general way to pipe a value through a function inline when chaining calls, without introducing temporaries.

The extension class already has helpers like ToShort that take an object, return it directly when it is already the target type, and otherwise fall back to a default. The byte version should follow the same pattern. If the value is a byte, I return it. If not, I go through TryGetDecimal and accept the result only when it lies within byte.MinValue and byte.MaxValue inclusive, then use Convert.ToByte. Anything else returns defaultValue, which defaults to 0. Going through the decimal helper, rather than calling Convert.ToByte directly, avoids overflow exceptions and matches how the sibling helpers probably handle strings and other numeric types.

Edge cases a test should pin down are:
- 0 and 255 convert, while -1 and 256 give the default.
- null and non-numeric input give the default.
- A fractional value such as 2.5 goes through Convert.ToByte's rounding, which probably rounds to even.

The generic To helper is just func(value). It lets a value be reshaped inline, and a single test that it returns func's result is enough.